Several UI tests pick a table in the cmbTable combo by hand-looping over its items and casting each one's Value, and they do this in more than one test file. The selection should go through the combo's own exact-match lookup on the item value. That makes the intent obvious and stops duplicating fragile item-walking logic.

Right now the test walks cmb.Items from 0 to Count - 1, casts each entry to GrapeCity.Win.Input.ComboItem, converts its Value with CInt, and sets SelectedIndex whenever it equals ClsMasterKey.EndKey.M101. The loop doesn't stop on a match, so the last match wins. If nothing matches, SelectedIndex is left as it was. That silently hides a missing key, and btnFind then runs against whatever table is already selected. The same pattern appears in another test class for EndKey.MSDATA, so both should change together.

I'll use the combo's FindStringExact with the key's numeric value as a string, a start index of -1 and TargetMember.Value, and assign the result directly. That matches on Value rather than display text, as the old loop did. One difference is that a missing key probably gives -1, which clears the selection instead of keeping a stale one. The first match is probably taken rather than the last. The test should still confirm that dgvTable loads the M101 data after btnFind.